Virtual-view pages such as loginAndRegAdulti.xml only read their parameters from the URL query string. When the same fields (method, code1, code2) arrive as a POST form, either URL-encoded or multipart, they are ignored and login fails. Requests should work the same whichever way the fields are sent.

Right now the handler builds paramsQuery only by parsing whatever follows the "?" in urlRequestNoParams. The request's form data in requestParams and the parts in multipartData are already available at that point, but nothing puts them into paramsQuery. So a POSTed login has an empty collection and finds nobody. The simplest fix is to keep paramsQuery as the single collection the page code reads from and merge the other sources into it. I will add requestParams wholesale. For each multipart part I will take the field name from the name="..." in its Content-Disposition header, and decode the content as UTF-8.

Parts without a Content-Disposition header, or without a name in it, are skipped. NameValueCollection.Add appends, so a field sent both in the query and the body ends up with combined values, which is acceptable for now. Tests should cover a URL-encoded POST with method=code and a multipart POST with method=rfid. Both should return the same person as the GET.